The project does not build: enemy flip code and several other files use enum member names that no longer match the current definitions. The flip action should compile against the current `Unit.FlipState` members and keep the same behaviour: the no-repeat rule and the left/right block sound.

`EnemyActionFlip` seeds its static `_lastFlipState` with `Unit.FlipState.Left`. It picks the block sound by comparing the chosen state to `Left`: that state gets `GlobalSounds.BlockLeft` and any other gets `BlockRight`. The surrounding changes (`Enemy.Flip` checking `FlipState.Bottom || FlipState.Top`) suggest the enum now has `Top` and `Bottom` as its flip directions. So `Left` probably no longer exists, and this file is one of the compile breaks.

I'll map `Left` to `Top` in both places. `Top` then plays `BlockLeft` and the other direction plays `BlockRight`. Keeping the `BlockLeft`/`BlockRight` sound names avoids touching sound assets. The initial seed matters because the no-repeat rule is shared across all enemies. Seeding with `Top` likely means the first flip in a session steers away from `Top`, as before. I still need to check that rule in the hidden part of `DoAction`. A test should check two things: that consecutive flips never repeat a state across enemies, and that `Top` plays `BlockLeft`.